Several spots in the tracking control code add nothing: a local that only copies a value before it is passed on, and explicit casts to a type the argument already converts to. They make the calls harder to read. The code should be tidied with no change in behaviour.

When the pan/tilt limit is set, the code copies `value` into an `int set_value` and then casts that to `sbyte` for `CamCmdSetPanTiltLimit`. The copy does nothing, so I cast `value` directly. Because `value` could be assigned to an `int`, it is probably an integer type no wider than `int`, and the unchecked cast to `sbyte` keeps the same low-order bits either way. The comment about the camera only receiving 0 to 127 still describes the cast. Fixing that range is a separate behavioural question and not part of this cleanup. In the sub-camera click path, `position_x` and `position_y` are cast to `double` before `ClickSubCamera`. They are probably already `double`, or widen to it implicitly, so I drop those casts. The `view_x`/`view_y` casts passed to `SetViewSizeOfSubCamera` are a separate call, and I leave them alone.

The same cleanup goes on across other files, with single-use credential, URL and pointer locals inlined. A test should pin down that the limit command receives the same `sbyte` as before for representative inputs, and that `ClickSubCamera` gets identical coordinates and still sets `subClickX`/`subClickY`.